The Android chart wrappers don't reflect the Java class hierarchy. XDataSeries, XyDataSeries and GestureModifierBase sit directly on Java.Lang.Object. The renderable-series and pie collections don't inherit the observable-collection API. So a data series can't be used where a DataSeries or IDataSeries is expected. A series can't be given data from C#, because BaseRenderableSeries has no DataSeries property. Axes can't be set to AutoRange.Always, AutoRange.Once or AutoRange.Never. C# users need to build a chart, including typed OHLC series, the way the Java API allows, without casting through JNI by hand.

Right now XDataSeries is a plain public class over Java.Lang.Object. It has a public constructor and declares its own virtual members: IsDataEvenlySpaced, IsDataSortedAscending, DataSeriesType, GetWindowedYRange(IndexRange, bool) and UpdateYRange. XyDataSeries, GestureModifierBase, PieRenderableSeriesCollection, PieSegmentCollection and RenderableSeriesCollection also extend Java.Lang.Object directly. In Java each of these extends something more specific. Because the C# base is wrong, the type system cuts the chain: an XyDataSeries is not a DataSeries to the compiler, and a RenderableSeriesCollection has none of the collection members. On top of that, BaseRenderableSeries has no accessor for getDataSeries or setDataSeries, and AutoRange exposes none of its ALWAYS, ONCE or NEVER constants. So a basic chart can't be wired up from C#.

The fix I want is to make each wrapper's base type match its Java superclass. XDataSeries becomes an abstract subclass of DataSeries, and XyDataSeries an abstract subclass of XDataSeries. The three collections derive from SciChart.Core.Observable.ObservableCollection, which also gains IsEmpty. GestureModifierBase becomes an abstract subclass of ChartModifierBase. The alternative would be to leave the bases alone and ask users to call JavaCast at each use, or to copy collection and series members onto every class. That spreads the problem around and still leaves the types unassignable. Getting the hierarchy right once fixes every call site.

Once XDataSeries sits on DataSeries, its members that already exist up the chain must become overrides rather than new virtuals. Otherwise they would hide the base members and dispatch would go to the wrong place. That covers IsDataEvenlySpaced, IsDataSortedAscending, DataSeriesType, GetWindowedYRange taking an IndexRange, and UpdateYRange. XDataSeries also needs overrides for the members Java implements at that level: UpdateXRange, Clear(bool), GetIndicesXRange, GetIndicesYRange, the GetWindowedYRange overload taking an ICoordinateCalculator, Count, FifoCapacity and IsFifo. I still need to confirm that DataSeries declares each of these as abstract or virtual with the same signatures and accessibility. UpdateXRange and UpdateYRange in particular must be protected there. The parameterless constructors on the now-abstract classes become protected.

There are some edge cases. FifoCapacity is a nullable Java Integer, so the setter must pass a zero handle for null rather than dereference it. GetWindowedYRange has two overloads that differ only in their first parameter type, so both must override separately. The new property on BaseRenderableSeries is named DataSeries, which matches a namespace segment and a type name. Its signature uses the fully qualified IDataSeries, which avoids ambiguity, but I should check that subclasses of BaseRenderableSeries don't already declare a conflicting DataSeries member. The AutoRange constants are read through static-field lookups on each access, so callers get a wrapper for the same Java object each time rather than the same C# instance.

This also unblocks the typed OhlcDataSeries<TX, TY> wrapper, which derives from OhlcDataSeries and needs that class to sit correctly under the series hierarchy. It relies on JavaTypeMapperHelper.ToClass mapping double, float, int, long, DateTime and string to their Java classes, so the series is built with real Java element types.

Tests should check three things at compile and run time. An XyDataSeries instance should be assignable to IDataSeries and DataSeries. Setting BaseRenderableSeries.DataSeries should round-trip to an equal Java object. AutoRange.Always, Once and Never should be non-null and distinct. Beyond that, RenderableSeriesCollection should expose Add, Clear and IsEmpty from ObservableCollection, and an OhlcDataSeries<double, double> should accept Append and Update and report the expected Count.